TankSpreaderUI's TextColor cannot be bound from XAML markup the way its other properties can. Separately, a translucent tank colour such as TankUpColor loses its transparency once set. Both should work, so apps can style the control in markup and use semi-transparent tanks.

The control registers its bindable property under the name "TextColor", but the static field holding it is named TankTextColorProperty. MAUI's XAML loader resolves an attribute like TextColor="{Binding …}" by looking for a static field called TextColorProperty. It finds none, so the markup binding cannot attach. I am renaming the field to TextColorProperty and pointing the getter and setter at it. I prefer this to keeping the old field as an alias, because two names for one property would only confuse people. Any code that still refers to TankTextColorProperty has to be found and updated.

The alpha loss comes from the handler that mirrors the spreader's colours back onto the control. For TankUpColor, TankDownColor, TextUpColor and TextDownColor it builds a new Color from Red, Green and Blue only, so the alpha channel is dropped. I am passing Alpha as well. Setting TankUpColor probably round-trips through that handler, so a test can set an alpha of 128 and read the same colour back. A second test loads a TankSpreaderUI from markup whose TextColor is bound to a context value and checks that the bound colour arrives.